In the Actions helper, the Color overload of _FadeTo calls its first parameter "image" even though it is a plain Color value, not an Image. That misleads anyone reading or calling it. It should carry a name that says what it is, with behaviour unchanged.

The Color overload of _FadeTo takes a Color value named image. It reads the starting alpha from it, then on each frame builds a new Color from its r, g and b with a lerped alpha and hands it to setColor. At the end it pushes the exact target alpha and runs the callback if there is one. The name image suggests a UI component, but the parameter is a struct that is reassigned locally, which is why the doc comment has to explain that each step goes through setColor. Renaming it to color makes this clear.

This is a pure rename. Every use inside the method has to change, including the final setColor call. The loop, the lerp and the callback stay as they are. Callers pass the argument by position, so probably nothing breaks, but any named-argument call using image: would fail to compile, so that needs a check. The same cleanup is happening for other misspelled or misleading names elsewhere in the project. A test only needs to confirm that the fade still ends at aValue and then calls the callback.